EventScript compares event types and door directions as raw integers. It checks whether the event is the fog room with `(int)eventtype == 0`, and the door lookup switches on 0 through 3, with only comments to say which side each number means. If an enum is ever reordered, these checks quietly pick the wrong event or door. The checks should say what they mean and stay correct when the enums change.

Right now the fog check casts `eventtype` to int and tests it against 0. A comment explains that index 0 is taken to be FOGROOM, while the other branches compare the enum by name. The door lookup switches on `doorID` with cases 0, 1, 2 and 3, labelled in comments as right, left, up and down. Each case scans `displacements` for an offset beyond ±1 on x or y. The problem is that this ordering lives only in comments. I'll compare directly against `EventManager.ROOMEVENTSLIST.FOGROOM`, which also matches how the other branches already work. For the switch I'll use `(int)roomdata.SIDE_TYPE.right/left/up/down` as the case labels, because `doorID` is an int and the callers pass ints.

This keeps the current behaviour only if SIDE_TYPE's values really are right=0, left=1, up=2, down=3. I still need to check that, and also check that the move-direction codes sent to `SendMoveRoom` map onto the same sides when they reach this lookup. The same kind of cleanup is happening alongside in the player AI state and the network move codes. A test should confirm that each side value returns the door whose displacement points that way, and that a fog event still shows the fog sprite and plays SPAWNFOG.